The kartable endpoint for an activity's last state, GetLastStateOfActivity, fails today. Every call throws a not-supported error. Clients that open an activity need its current standing: the level it sits at (code, title within its process, web form and whether it opens in a new page), the status and its title, the date and memo, who owns the activity and which executor the status assigned. The endpoint should return that latest status entry for the requested activity. If the activity has no history, it should return the usual "not found" error response rather than crashing.

Right now the handler's HandleRequestAsync throws NotSupportedException, so the controller action that sends GetLastStateOfActivityQuery has nothing to return. The entities now carry what I need. ACTActStatusHistory records activity, level, status, employee, date and memo. ACTProcessLevel has FkfProcess, LevelCode, LevelTitle, WebForm and WebNewPage. ACTProcess has ProcessTitle, and ACTActivity has FkfOwner. ActivityStatusService.Save writes history rows with the level, status and executor, so the last state is the newest history row for the activity.

I'll build a single LINQ query over the unit of work's repositories. It filters history by input.pkfActivity, orders by PkfActStatusHistory descending and takes FirstOrDefaultAsync. Using the identity as the order is more reliable than FldDateTime, which is a free-text Persian date string. Activity, level and process are inner joins because a history row always has them. The status title and the two contacts (owner via FkfOwner, executor via history.FkfEmployee) are left joins via DefaultIfEmpty. I do this because FkfOwner and FkfEmployee are nullable, and a level might lack a matching ACTProcessLevelStatus row. I reuse one CRMContact queryable for both contact joins. Names are built as Name + " " + Family then trimmed. I'm relying on EF translating the null propagation, so missing contacts should come back empty or null instead of throwing. That needs checking in a test. The level caption is the process title and the level title joined with " - ".

A null result becomes a Response built from Resources.Messages.Errors.NotFoundObject with "وضعیت فعالیت". Tests should cover several things: that the highest-id row wins, that an activity with no history gives the not-found response, that a missing owner or executor doesn't fail the query, and that the fields map into the DTO's positional constructor in the right order, since several ids sit next to each other.